Closing the weighing window while the scale is still being read leaves the thread that receives scale readings running after the window is gone. That thread can then fault on a closed port or a disposed form. Closing during a reading should stop the reading cleanly, with no unhandled exception, and then return to the login screen as it already does.

Right now Form1_FormClosing closes _serialPort and the other port but does nothing about the reading thread stored in t. That thread is started when the user presses the weigh button. If the window closes mid-reading, the thread keeps looping against a port that has just been closed, or against controls that are being disposed. The fault probably surfaces as an unhandled exception on that thread. I'll stop t at the top of FormClosing, before the ports close, so nothing reads from them afterwards. Guarding with t != null covers a close when no weighing was ever started. Aborting is blunt. A cooperative stop flag would need the read loop reworked, and I'd still want a look at whether the loop swallows the abort.

The existing close test should pin this down. It starts a reading with NhanCan and grabs the thread through the "t" field. It hooks AppDomain.UnhandledException, closes the form, and waits until the thread is no longer alive. Then it asserts nothing was caught, and keeps the existing checks that both ports are closed and the login form is visible.